Fonts cannot go through the content pipeline today. To use a TrueType or OpenType face, a game or test reads the bytes from disk itself, builds the face, and hands it to a SpriteFont along with a SpriteFontManager. The tests even read from a fixed system font folder. Fonts should load like other assets: named by a file under the content root, cached by the content manager, read off the game's thread, and reported loaded when ready. A missing file or a file that is not a font should fail with a clear load error.

Right now SpriteFont is a plain class with a public constructor that takes a SpriteFontManager and a ready-made Font. Nothing in it reads a file, so every caller reads the bytes synchronously and builds an FNAFontProvider itself. Its Loaded property just checks that Font is not null, and since the face always arrives with the constructor, that check is always true. Because it is not an IAsset, ContentManager cannot cache it or count it as pending.

I'll make SpriteFont implement IAsset. Its constructor becomes private so that only the content manager creates it. Load takes the manager and an optional scale from args. The bytes come through File.Load into a small nested file-result type marked LoadableFrom(FileType.Binary), which puts the read on a loading thread. The callback, which runs on the game's thread, builds the Font. That keeps FreeType work off the loader thread and matches how other assets finish. Ready mirrors Loaded, OnLoad fires after the face exists, and FinalizeContent has nothing to do. A FreeTypeException from a file that is not a font gets wrapped in FileLoadException with the file name, so callers see the same error type as for a missing file. A caller-facing LoadFont on ContentManager defaults the manager to the device's DefaultFontManager. That means IGuiContext needs Content, and widgets need a way to reach it.

The first using of SharpFont and FNAEXT moves here from the tests. Tests should check three things. Loaded is false right after the load call. A second load of the same file returns the same instance. Text measures and draws once loaded. They should also cover a bad file raising FileLoadException in the frame that reads it. The test fonts should come from a Data folder instead of a system path.